The appointment calendar and scheduling code, including the procedure code picker, is full of using directives for namespaces these files no longer use. That clutters the headers, hides real dependencies, and makes refactoring harder. The files should import only the namespaces they actually need, with behavior unchanged.

This file sits in the scheduling/appointment calendar area. It imports Velneto.RISr2.EntityServices, Velneto.RISr2.FactoryResolver, Velneto.RISr2.r2ds.r2dsUI and Velneto.RISr2.UI.ManualDrill. As far as I can tell, none of the code in this file references types from those namespaces. Different leftover imports appear across the related scheduling, availability and procedure code picker files, and many of them are probably remnants of earlier refactors. I want every header to show only the file's true dependencies, so I'm cleaning them all in one pass.

The risk is that an unqualified type name or extension method quietly resolves through one of these namespaces. So I'll rely on the compiler and the IDE's unused-import analysis rather than judgment by eye. I'm keeping Velneto.RISr2.r2ds, since only its r2dsUI sub-namespace appears unused. No behavior changes. The real test is that the solution still builds cleanly with no new warnings and that the existing scheduling tests still pass.